In the feed products grid, the MMTextBox1_var1 item reads COMP_GROUP as a real number, while MMComboBox5_var1 reads the same child as text. The text box should expose COMP_GROUP as a character value like the combo box does. That keeps upper-case display meaningful and the two views consistent.

Right now the static constructor of grdFeedProducts_GridData_ItemTemplate registers MMTextBox1_var1 with ExposeAs set to CxvVariableTypeCode.CompRealValue. Its DataPath is "@main.Input.COMP_GROUP.@y" and DisplayedCase is Upper. The comment admits the mismatch: MMComboBox5_var1 reads the same COMP_GROUP child as a character value. Exposing a group code as a real number conflicts with showing it in upper case, which only makes sense for text. A code with letters or leading zeros would probably be mangled or fail to convert. So the property exposes the wrong type.

The simplest fix is to switch ExposeAs to CompChrValue and leave DataPath and DisplayedCase alone. I'll also reword the comment so it says both controls now expose the value as characters. I'm not changing MMComboBox5_var1. Anything that reads MMTextBox1_var1 as a number still needs a look. A test should check that a mixed-case alphanumeric COMP_GROUP shows up in upper case in the text box and matches what the combo box holds.